The installer's setup code spells out fully qualified type names inline, such as generic dictionaries, tasks, drawing types and security exceptions, even where a using directive would be enough. This makes long lines harder to read and review. The wanted outcome is consistent, shorter type references across these installer files, with behaviour left exactly as it is today.

In EngineSetup, two spots deserialize JSON with JavaScriptSerializer into a System.Collections.Generic.Dictionary<string, object>. One reads progress lines from the child process's output and passes the "message" to report. The other reads the selection file and takes "path". The standard-error drain is typed as System.Threading.Tasks.Task<string>. Nothing about this is broken. The full names are only noise, and they clash with the file's other references to Process, File and Path, which rely on using directives. So I'm adding using System.Collections.Generic and System.Threading.Tasks and shortening those three references. I'm doing the same in the bridge dialog for the System.Drawing Size, Point and Font, and in SketchUpVersions for SecurityException.

The one real risk is ambiguity. If a newly imported namespace brings in a name that an existing directive already provides, the build will fail, or a call could bind to a different type. Dictionary and Task have no twin under System, System.IO, System.Text or System.Web.Script.Serialization here, so this file should be fine. In the WinForms file I should check that Size, Point and Font don't collide with anything under System.Windows.Forms. The change is behaviour-neutral, so a clean build plus a normal install run, with progress reporting, the timeout path and codex.exe validation all working as before, is enough to confirm it.